Checklist authors cannot place step pins on the model. In a session with checklists enabled, the host can open a step and switch pin mode on, but pulling the trigger while pointing at the model does nothing. No pin appears, the step's status toggles stay blocked, and the checklist is never marked modified by a pin. The wanted outcome is that, in pin mode, the trigger on a model surface stands the current step's pin at that point, upright along the surface. The pin should be shown, placement should end, and the change should count as an edit. The P9 checklists session test should exercise this path end to end.

Today `ChecklistPinManager` does little more than hold a `_pinContainer` and a `PlacementModeActive` flag. `SetPlacementModeActive` only sets that flag. Nothing listens to the trigger, and nothing ever puts a pin object under the container, so pin mode is a dead switch. The P9 test in `ChecklistsTests` skirts this: it proves the modified flag by assigning `StepStatus.Green` on the first step directly, never going through the UI or the model.

Pins reach a step in two ways: placed locally or received from the host. So I want the displayed pin to follow the step's own pin definition, not the act of placing. The pin manager will subscribe to the checklists manager's `StepEdited` and `CurrentStepChanged`. On an edited step that `HasPinDefinition()`, it creates a pin from a prefab under `_pinContainer`, or reuses the step's existing pin, keyed per step. It then sets the pin's position and rotation from `PinPosition`/`PinRotation`. Placement then only has to call `SetPinTransform` on the current step and let the edit event do the rest.

For placement, I will hook `BaseGestureManager.Instance.PointerTriggerPressed` when placement turns on and unhook it when it turns off. I prefer that to an always-on handler that checks the flag, because the trigger is shared with rulers and walls and this keeps the pin handler out of the way outside pin mode. The handler reads `BaseGazeManager`. It places only when there is a current step, the gaze is not on UI, and the gaze is on a hologram. It uses the gaze position and `Quaternion.FromToRotation(Vector3.up, gaze.Normal)` so the pin stands on the surface, then switches placement off so one press places one pin.

Edge cases: with no step open, or when pointing at UI or empty space, nothing happens and placement stays on for another try. Placing again for the same step moves its existing pin rather than adding a second one. Subscriptions to the checklists manager are taken in `Start` and dropped in `OnDestroy`.

The test scene needs more than the pin manager. Checklists wait on the production layout manager's load to link step parts, so P9 must wire `ProductionLayoutManager` and keep the `loaded` result of `ViewerModel.LoadAsync` to aim at its `ModelContainer`. The `ChecklistsManager` wiring call also takes a numeric argument now, `4`; I still need to confirm what that count controls. Probably it makes sure the nested panels and pin manager get far enough through startup to have subscribed. Opening the step panel probably reads the comments panel's `_exampleResponses`, so the test sets it to an empty list. Aiming the gaze needs a shared helper, `CoreUIScene.LookAt`. It moves the pointer 2 m from a point a quarter of the way across the target's collider box, turns it onto that point, and runs a frame. The desktop gaze setups in the ruler and wall tests also gain a `NavigationBehaviourDesktop`, which the gaze probably relies on.

The test should open the first step through its preview row, then call `SetInPinMode(true)`, look at the model, and raise `PointerTriggerPressed`. It should then check five things. The checklist reports modified. The step panel's `_statusBlockingPanel` is inactive. Exactly one pin sits under `_pinContainer`, within 1e-5 of `BaseGazeManager.Instance.Position`. `PlacementModeActive` is false again. Finally, the force-new-name checks that follow still pass.